Importing brand names from an Excel sheet aborts the whole import when a row has a non-text value in the TV, campaign or brand column, even though bad rows are meant to be skipped. Excel also stays running after a successful import. Both should be fixed.

Each row is read into a System.Array, and a new TNSReportModel is filled from columns 2, 5 and 3 with direct string casts. The comment says a cell of the wrong type should throw on the cast and the row should be silently skipped. However, those three casts run before the try block. A numeric or date cell therefore throws an InvalidCastException outside the handler and ends the whole loop. I will move the three assignments inside the existing try so that the skip behaves as the comment describes. Adding type checks or using as-casts would change the rule for which rows are accepted, so I am not doing that. A test should feed in a sheet where one row holds a number in the campaign column and check that the other rows still import.

On the success path, activeExcelWorkBook.Close runs but newExcelAppclass is never quit, so an Excel process probably stays behind after every import. I will call Quit on it right after closing the workbook and before gridView_BrandNames.RefreshData. The early-return path that returns true before Close probably needs the same cleanup, and I still need to look at it.